When "show task history at launch" is turned on, the task status window probably opens twice at startup. The startup sequence calls it directly, and it is also flagged to be shown later from the Shown handler once the licence gate has passed. The window should open exactly once, after the gate, so users aren't shown duplicate dialogs.

In MainForm2's "Starting Events" path, right after EnsureDatabaseSchema, the code calls ShowRecentTaskStatus immediately. A few lines later it sets _showTaskStatusPending = True. That flag is probably what Shown checks after the licence gate to call ShowRecentTaskStatus. So with the show-at-launch setting on, the window likely appears once during startup and again on Shown. The early call also runs before the gate. I'll drop the direct call and let the pending flag be the only route. The other option is to keep the direct call and clear the flag, but that would open the view before the licence check, which is the wrong place for it.

The test should configure server settings and set SetShowTaskHistoryAtLaunch(True). It should register a TaskStatusForm handler that counts how often the form opens and then closes it, and run the "Starting Events" process. At that point it should assert zero views and that _showTaskStatusPending is True. Then it should invoke ShowRecentTaskStatus through reflection, the way Shown does, and assert exactly one view after disposal. I still need to check that the Shown handler really consumes the flag.